The metronome tool tests set up the Tools screen alone. They build a separate app instance, attach the screen to a bare GameObject by hand, and feed it deep links directly. This skips the real start path: the player's scene, the bootstrap, the splash screen and OS-style link handling. A bug in how the app actually starts and routes to the metronome could go unnoticed. The tests should drive the metronome the way a player reaches it, from a fully started app, and clean up afterwards.

Today the constructor builds a TuneUnity around a hand-made ZApp with a throwaway logger and a TuneSitemap registration. It then creates a "tools" GameObject, loads the ToolsScreen UXML from Resources, and adds the ToolsScreen component. Open calls HandleDeepLink with a TuneDeepLink parsed from the path. None of that is how the player starts. The screen is never reached through the scene's screen set or through OS link activation, so these tests say little about the shipped startup.

I want to use the shared started-app helper that the Help page tests use. It installs the engine loop, builds PlayerScene, and waits until Tune is running and the splash is hidden. In this file I construct it, take Tune from it, and pick the single ToolsScreen out of Scene.Screens.AllScreens. Root then comes from the screen itself rather than a UIDocument on my own host. Open hands the path to the app, which activates the deep link and waits for the navigator's current page to match. That wait is synchronous, so Open returns Task.CompletedTask and the existing awaited call sites stay as they are. Dispose tears the app down, which destroys every GameObject, and still deletes TunePrefs.FilePath. The prefs file is also deleted before the app starts, so saved settings never leak into a test.

The existing tests should still pin down that the buttons edit the settings and that the settings are saved. They now do so against the real screen instance. Text and Press still query Root by name. I need to check that ToolsScreen exposes Root and that exactly one ToolsScreen exists in AllScreens, or Single throws. The now-unused usings for DI, Serilog, contexts and the sitemap should go.